The dictionary references dialog in the wizard plugin only accepts the automation layer's Document, so nothing can open it on a plain schema-backed XML document. It should work with any such document, so that wizard parameter editors and other editors built on the XML layer can reuse it without depending on the automation layer.

Today DictionaryRefs takes a Document from Lanlara.ConfigMaster.Automation in its constructor and keeps it in the readonly document field. That field is probably used only for schema lookups and node access, which XmlWithSchemaDocument should already offer. I will retype the constructor parameter and the field as XmlWithSchemaDocument and drop the Automation using. I prefer this over adding a second constructor overload, because an overload would leave the file tied to the automation layer and keep two ways into the same dialog. Callers such as the wizard reference parameter control pass appl.Document. They should keep compiling if Document is, or converts to, an XmlWithSchemaDocument, and I still need to confirm that.

Before I make the change, I need to scan the rest of this file for any member used on document that exists only on Document. Any such use must move to an XmlWithSchemaDocument equivalent or be removed, or the build breaks. The related callers move in step: DictionaryRefSingle loses its schema argument, and GetNodeUIName and IsChangeableReference calls change signature. A test should open the dialog from a wizard reference parameter and check two things: the current references are still listed, and OK and Apply still write the chosen records back to the node.